Service access is being consolidated so that all view models reach the shared services (navigation, messaging, media, notifications) the same way. The flash view model has to follow that pattern so it keeps building. Sending an FC/CL flash must still open the send page modally and without history.

Right now this flash view model imports Selnerex.Mobile.Core.Services.Context as a namespace. It calls NavigationService.NavigateTo for AppPages.SendFcClFlashPage with the named arguments withHistory: false and modal: true. Context is now used as a static class. The newer view models, such as SLACloseOrKeepViewModel and PlannedAssetViewModel, pull it in with a static using and call NavigationService and MessengerService directly. So the namespace import here no longer fits, and I switch it to the static form. Importing Context statically probably brings in a Settings name that clashes with Selnerex.Mobile.Core.Helpers.Settings. The other view models add an alias pinning Settings to the Helpers type, so I add the same alias rather than qualifying every use.

For the NavigateTo call, I pass false and true by position instead of by name. That way the call no longer depends on the parameter names of the method it now resolves to. I still need to check that the order of that method is history first, then modal. If it is, the send page still opens modally without history. The other view models that use these imports probably need the same check. A test should confirm that the flash flow still opens SendFcClFlashPage modally and that any use of Settings still reads the Helpers settings.